The custom canvas scaler's Shrink and Expand screen match modes act the wrong way round compared to Unity's own CanvasScaler. Expand crops the reference area on screens with a different aspect ratio, and Shrink leaves unused margins. Each mode should behave as its name says, so canvases lay out as designers expect.

In ExCanvasScaler's scale-factor switch, Shrink takes the smaller of the width and height ratios against m_ReferenceResolution, and Expand takes the larger. Unity's convention is the reverse. Expand should use the smaller ratio so the whole reference area fits and the canvas grows along the other axis. Shrink should use the larger ratio so the reference area fills the screen and the canvas shrinks along the other axis. The comment on Shrink describes the wrong rule, so that is probably how the swap got in.

I'll swap Mathf.Min and Mathf.Max between the two cases and fix the comment. I could instead leave the code alone and change which mode each canvas uses, but then the enum names would keep contradicting Unity's documentation. When the aspect ratios match, as in the 1920x1080 against 1280x720 example, both modes give 1.5, so nothing changes there. Canvases that were tuned around the old swapped behaviour still need a check. A test should use a screen whose aspect differs from the reference and assert that Expand gives the smaller ratio and Shrink the larger.